The Excel stock-check import page gives the wrong outcome message. It reports "盘点成功！" when the import did not succeed and hides real results. The final message should say success only when every row was inserted, so that a failed row is not masked.

Right now the loop assigns `result=InsertStorageCheck(ds,i)` on every row, so only the last row's return value survives. Earlier failures get overwritten. On top of that, the check afterwards is `result!=1`, which shows the success message and redirects to StorageCheckAdd_Excel.aspx precisely when the result is not 1. That is backwards. A clean run would fall through to whatever the other branch reports, and a failed last row would be announced as success.

I'll make the flag sticky. Any row whose insert returns zero or less sets `result` to 0, and the final test becomes `result==1`. That only works if `result` starts at 1 before the loop, which I still need to confirm in the initialisation above. A table with no rows would then count as success, which I should decide is acceptable. A test should cover three cases: all rows succeed, a middle row fails, and only the last row fails. Only the first should show the success message.